Several test classes carry their own copies of the same small setup steps: opening the form and switching to the tab under test, and moving focus into a control so its detail text shows up. QuickCommandTests, MonitoringTests, IdentificationTests and the page-command tests each repeat this logic in slightly different ways. This duplication should be gone, with every test class using one shared way to start on a given tab and to focus a control. The tests should keep behaving exactly as they do now.

In QuickCommandTests, a private static Start calls Bench.Start() and then sets form.TabControl1.SelectedTab to form.TabPage4. MonitoringTests has its own copy of Start that picks TabPage3, plus a private Enter that calls Focus and Application.DoEvents. IdentificationTests repeats that Enter helper. The page tests write the tab switch inline in each test, and the focus-then-DoEvents steps inline in the tests that check detail text. Because every copy is slightly different, they can drift apart. One copy, placed in the shared Bench class, fixes that.

I'm adding an overload, Bench.Start(Func<Form1, TabPage>). It calls the existing Start() and then selects the tab the selector returns. The selector takes the form, so each test can write f => f.TabPage4 and the tab is chosen only after the form exists. A bare TabPage argument wouldn't work there. I'm also moving Enter into Bench as a public, documented helper. In QuickCommandTests this means deleting the private Start and pointing its four tests at Bench.Start(f => f.TabPage4). Its Row and Set helpers are particular to this tab, so they stay local. Nothing about behaviour should change. Tab selection still happens before any assertions run, and the tests' assertions stay the same. The other test classes that aren't covered here probably need the same swap, so I should check them for leftover copies.